On the stock item dialog's General page, the opening balance fields (quantity, rate and value) can end up outside the page's visible area or clipped by their container, so users cannot see or reach them. They should sit fully inside the page and their parent container when a new item opens.

The General page of the stock item dialog hosts the opening balance inputs txtQuantity, txtOpRate and txtRateValue. Their placement probably puts them past the page's client area or beyond the bounds of their parent panel, so they are cut off or hidden entirely. The fix belongs in the form's layout: I need to move or resize these boxes, and perhaps their container, so they sit within pageGeneral. I still need to check whether the page scrolls or anchors in a way that hides them at the default size.

The test opens a new item through WithNewItem, pumps Application.DoEvents so layout settles, then maps each box's origin into pageGeneral client coordinates. It asserts that the bottom and right edges fall between 1 and the page's client height and width. It also asserts that the box's rectangle is contained in its parent's ClientRectangle, to catch clipping inside a nested panel that the page-level check would miss. Including the field name in that last assert makes a failure easy to trace.